The outgoing message queue in the monitoring system's communication code is touched by several callers without any coordination, so posting a message can collide with clearing the queue during close. Concurrent access should be serialized so queued messages are never corrupted or lost unexpectedly.

Right now the method that posts a message calls _OutQueue.Enqueue(M), the priority variant calls _OutQueue.EnqueueFirst(M), and the close path calls OutQueue.Clear() before posting the close request. None of these are synchronized. If another thread posts while the close path clears, or two posters race, the queue's internal state can probably get corrupted. That depends on the queue type, which still needs a look, but a custom structure with an EnqueueFirst operation is unlikely to be thread-aware. I'll lock on the _OutQueue instance itself around each mutation. It already exists as an object whenever the existing null checks pass, so no new field or type is needed, and locking it keeps the change local to the three call sites.

Some edge cases need care. The close path clears via the OutQueue property but locks _OutQueue, so I should check that they refer to the same instance. I also need to keep the lock short and not wrap PostMessage inside it. The dequeue/send side probably reads the queue too, and it should take the same lock or the protection stays partial. That still needs checking. A test should hammer posts from several threads while closing, then assert no exceptions and that the close request is what gets sent.